The master page updater code is full of misspelled or vague identifiers. Examples are ClearExistantEntries, a match named temp, a replacement string named empty, aspxUpdateShoulNotBeBlocked and AssemblyMvcVersionProperyName. I want them renamed so the code reads correctly and is easier to maintain, with behavior left unchanged.

The IContentUpdater contract exposes ClearExistantEntries, and its doc comment also says "existant". Every implementation carries the misspelling, and so does the caller that clears entries when updateOnly is false. Renaming it to ClearExistingEntries means touching the interface, both implementations (including the explicit empty one) and that call site together. Otherwise the build breaks. Other projects that implement this interface probably need a check too.

In this updater, the regex result is called temp. It holds the entry detector's match, and its Value gets replaced with the tab-indented joined entries. Renaming it to entryMatch says what it holds. The same applies to "empty" in AddContentEntry, which is really the replacement pattern. I'll also fix the Shoul/Propery/distribuiton/MVc spellings. GetBinariesFolderPath sets a field rather than returning a path, so I'll rename it to SetBinariesFolderPath. The "AssemblyMvcVersion" string key itself stays as it is, because callers look it up by that value. Nothing functional changes, so existing tests should still pass once they use the new method name.